When a crop is picked near a piece that grants a bonus drop chance and no local player exists, as on a dedicated server, the bonus roll dereferences Player.m_localPlayer, which is null. The pick fails and no bonus yield is given. Bonus harvesting should work whether or not a local player is present.

In the pick patches, when the bonus roll succeeds, the code increments bonus and then plays m_bonusEffect. It passes Player.m_localPlayer.GetZDOID() as the owner. With no local player, for example on a server or when an RPC_Pick arrives from a remote client, that call throws, so the extra yield is lost. The same pattern is in two patch files, so both need the fix. I could skip the whole bonus block when no player exists, but that would drop the yield, and the yield is the point of the feature. Only the effect's owner depends on the player. So I keep the increment and pass a default ZDOID when m_localPlayer is null.

The test should start the game, destroy the spawned player, and explicitly null Player.m_localPlayer. It registers a bonus buff with chance 1f so the roll cannot miss, places a crop on the piece, and calls RPC_Pick. It then asserts that the latest dropped stack of the pickable's item is 2, meaning the base yield plus one bonus, and that no exception was thrown. The piece is destroyed in a finally block so other tests are not affected.